Accepting an intellisense suggestion with Return in the rich text editor needs a regression test. After typing "#ab" and pressing Return to pick a suggestion, the result must be the suggestion text in place of the "#ab" token, with the line break that Return just typed gone and the following line left as it was. Today no test covers this path, so an extra empty line or a damaged next line could come back unnoticed. The test must run headless, without a visible popup.

`IntellisenseService` works through an `IIntellisenseTextControl`. It reads the caret and text from the control and, on accept, probably replaces the range from its private `StartTokenPosition` up to the caret with the chosen `IntellisenseSuggestion`. I want a test that drives this with a real `RichEditControl`. The fixture class implements the interface on top of the editor. The suggestion overload of `ReplaceText` does a real `Document.Replace` with the suggestion's `DisplayText`. The other members, apart from the real caret and text reads, are stubs: no form, an empty display point, a no-op event and a no-op string `ReplaceText`. Accept is probably only expected to go through the suggestion overload, but that needs a check.

The scenario sets the text to "#ab\r\n\r\nfoo" with the caret at 4. In RichEdit a paragraph break takes one document position, so caret 4 sits just after the break that Return inserted. The expected result "Link\r\nfoo" therefore means the token and that fresh break are both replaced. The existing break before "foo" and the word itself must survive. That boundary is the thing the test pins down.

Normally the token start is recorded while the popup is showing, and a popup window cannot be shown in a unit test. I set `StartTokenPosition` to 0 by reflection. Making the field internal or adding a setter would change production code just for a test, and I would rather keep this test self-contained. The cost is that renaming the field breaks the test at runtime, not at compile time. I add a comment explaining the shortcut. The file also needs new usings: System.Reflection, System.Windows.Forms for `Form`, the Services namespace, and probably the namespace holding `ControlEventArg`.